Opening a master screen from the menu does nothing today. The master factory brings up the home module, but neither of its opening routines creates the requested screen, and the check for an already-open screen always answers no. So ledgers, stock items, currencies, price lists, statutory masters, manufacturing masters and the rest never appear, and a second request cannot bring an open one forward. Each master window ID should open its screen in the requested mode, on the requested record if one is given, and should bring an existing copy to the front instead of opening another.

Right now `IsFormAlreadyOpened` has an empty body, so it always returns False. `Show` calls `WindowView.ShowHomeModule(sWID)` and fetches the home module through `WindowView.GetHomeModule()`, and then it stops. The second opening routine, which also takes a mode and an ID, ends the same way. No code anywhere turns a window ID into a form. The flow is in place, but the step that actually builds a screen is missing.

The fix starts with one lookup from window ID to form type. I'm making it a shared `GetFormType` that uses a `Select Case` over the `WID.Masters` constants. It covers the accounts, inventory, POS, LC management, statutory and manufacturing-process masters, and returns Nothing for anything else. `WID.Masters.Inventory.StockItems` and `WID.Masters.MultiMode.Inventory.StockItem` both map to `frmStkItem`. The existence check and the creation path share this one table, so they can't drift apart. I prefer that to writing a separate `Select Case` of `New` calls in each routine, which would give two or three copies of the same list to keep in step.

`IsFormAlreadyOpened` then looks up the type and walks `Application.OpenForms`. If a form of exactly that type is open, it activates it and returns True. The check is by type alone, so `ModeCA` plays no part. An open ledger in alter mode therefore also blocks a request to create a ledger. That matches the single-instance intent. Because the match uses `Is` on `GetType()`, a subclass would not count as an open copy of its base form.

Creation goes through a private `CreateForm`. Most screens can be built with `Activator.CreateInstance(t, True)`, which also allows a non-public parameterless constructor. `frmCurrency` is the exception because it takes the window ID, so I construct it directly. If the form derives from `MasterBaseNew`, I set `ModeCA` and `WindowID` on it. I set `ID` only when the ID passed in is not zero, because zero means no record. Forms that don't derive from `MasterBaseNew` are returned without those settings. I still need to confirm that every mapped form either has a usable parameterless constructor or is handled like `frmCurrency`. Otherwise that form will throw at runtime.

Both opening routines stop quietly when `CreateForm` returns Nothing, so an unknown ID has no effect. `Show` passes the new form and the home module, cast to `Form` with `TryCast`, to the existing `FormSettings` helper. I should check how that helper handles a Nothing owner. The other routine hooks `frm.Closed` to `WindowView.UpdateHomeModule` and shows the form modally, owned by the home module. `UpdateHomeModule` needs a signature that fits the `Closed` event handler, so that needs a look. It also makes sense to check that every `WID.Masters` constant used in the table exists and that no two of them share a value. A duplicate `Case` value would send the second screen to the first screen's form.

Tests should pin down several behaviours. `GetFormType` should return the expected type for each ID, return the same form for both stock-item IDs, and return Nothing for an unknown ID. `IsFormAlreadyOpened` should return False when nothing is open, and return True and activate the form when a matching one is open. A created master form should carry the requested mode and window ID. Its ID should stay at its default when zero is passed and take the given value otherwise. An unknown ID should open nothing in either routine.